The test classes each carry their own copy of the code that records which pages are open in the main window and then closes the pages a test opened. This duplicated teardown should live in one shared place, so every test class cleans up the same way and fixes are made once.

DatabaseTests, like AnalysisTests, reads the names of the controls in P.Main.SpcMain.Panel2 in its constructor. In Dispose it clicks TlStrpLblExitMenu while the front control's name is not in that list. It stops early if the front control survives the click, so a page that refuses to close cannot make the loop spin forever. The same loop is pasted into more than one class, which means any change to page closing has to be repeated in each copy.

I am moving both halves onto the shared ProgramFixture, which every test already holds as P. I am not writing a base class, because these classes already implement IDisposable and take the fixture by constructor. The snapshot becomes a call to P.PageNames(), and the teardown becomes P.ClosePages(MlstBefore). Its behaviour stays the same, including the early exit. DatabaseTests still stops its own dialog timer before closing pages. Tests should confirm that only pages opened during a test get closed, and that earlier ones stay open.